EntityShadowManager subscribes to the run-handler enter and leave events through its own event-ID names (UtilEventType.EventCmd_AfterEnterRunhandler / EventCmd_LeaveRunhandler). Other subscribers use a different set of names for the same events. All subscribers should use one shared set of names for these events, so it is obvious they listen to the same thing and cannot drift apart.

Right now EntityShadowManager registers OnRunHandlerEnter and OnRunHandlerLeave with UtilGlobalEvent using the UtilEventType.EventCmd_AfterEnterRunhandler and EventCmd_LeaveRunhandler IDs, each cast to int. Panels and components elsewhere reach the same dispatcher through several other enums or constant classes. The project is moving every subscriber onto the single GlobalEvent enum. Here that means RunHandler_Enter and RunHandler_Leave. The aim is that one ID names one event everywhere, rather than a duplicate whose value has to match by luck.

I keep the (int) cast and the UtilEventHandler wrapping as they are, so only the event key changes. The behaviour to confirm is that GlobalEvent.RunHandler_Enter and RunHandler_Leave are the IDs the run handler actually triggers. If the old UtilEventType values differed, shadows may not have refreshed on scene entry and exit before. A test should enter and leave a run handler and check that both handlers fire.